In ProtocolScanService, the code that compares the app's compiled EventCodes and OperationCodes tables against the client's metadata uses names that make it hard to follow. The local holding the client-side enum values is called `client2`, and the enum-name parameter of `Diff` is called `en`. Both read like leftovers and hide what the values mean. I'd like these renamed to say what they hold, with no change in behaviour. This scan decides what gets reported as removed, shifted or added, so its code should be easy to review.

Right now the scan loop asks `meta.FindEnum(name, compiled.Keys)` for the client's version of each enum. If the enum is missing it throws InvalidDataException. The result goes into a local named `client2`, which is passed to `Diff` and checked against the `Anchors` for that enum to set `low`. The "2" suffix is unclear. It suggests a second client object, when the value is really the client's name-to-code dictionary. It also sits next to an outer `client` whose `MetadataPath` appears in the error message, which makes misreading easier. In `Diff`, the parameter `en` is the enum name that goes into every ProtocolChange it builds. Two letters is cryptic there, especially alongside the clearer `app` and `client` parameters.

I'm renaming `client2` to `clientCodes` and `en` to `enumName`. I'm leaving `client` as it is inside `Diff`, because there it already reads as the client table next to `app`. I'm also keeping the single-letter `c` locals, since they only live within a line or two. Logic, ordering and exception text all stay exactly the same. The `low` computation, the Removed/Shifted/Added classification, and the sort by Type and then ordinal Name do not change.

Both identifiers are local, and `Diff` is private static, so nothing outside this class should depend on the names. The rest of the program probably deserves a quick look to confirm none of it refers to these names. No new test is needed. Existing coverage of the scan should pass unchanged, and a test that compares known app and client tables and checks the change list and the low flag would confirm that behaviour is preserved.